When the launcher downloads a character's save and the server is down or unreachable, `ServerQuery.DownloadSaveAsync` throws an exception instead of reporting a failure. The caller should always get back a result with no zip and a readable error message, like it does for a rejection, so the launcher never crashes.

Right now `DownloadSaveAsync` returns a tuple of zip and error only for cases it handles itself: a bad address, a `LauncherSave` reply, a `Reject` with a reason, or an unknown type that it reports as an old server. Anything `RequestAsync` throws goes straight up to the caller. That covers a refused connection, a timeout, and a stream that closes early. Callers already expect errors in the tuple, so I want every failure to arrive that way. Handling it at each call site would repeat the same work. Checking reachability first would still leave a race.

I wrap the whole request path in a try block. `TimeoutException` maps to "сервер не ответил". `EndOfStreamException` maps to the same old-server message, since a server that hangs up on an unknown request type probably does exactly that. Any other exception returns its own `Message`. The test should open a loopback listener, note its port, and stop it. Then it calls `DownloadSaveAsync` against that port and asserts a null zip and a non-empty error.